The copy constructor of IColorObjectsProhibitingParams allocates a native block and registers the new object in NativeToManagedMap before it checks whether the source argument is null. A null source throws, but it leaves that memory allocated and the map entry behind. A null argument should throw before anything is allocated or registered.

Today the private protected copy constructor first calls Marshal.AllocHGlobal for a block the size of the __Internal struct. It then sets __ownsNativeInstance and stores this in NativeToManagedMap under __Instance. Only after that does it throw ArgumentNullException when _0 is null. The partly built object never reaches the caller, so nothing disposes it: the HGlobal block leaks, and the map keeps a stale pointer pointing at a half-built managed object. The fix is to do the validation first. That means moving the existing null check, with its message unchanged, above the allocation. I prefer this to wrapping the allocation in a try/catch that frees the block and removes the map entry, because putting the check first is simpler and never needs to undo anything.

For a non-null source, the allocation, the registration, and the SetupVTables call keep their current order. Other generated copy constructors probably have the same ordering and are worth a look. A test should pass null and assert that ArgumentNullException is thrown with parameter name "_0". It should also check that NativeToManagedMap gains no entry, for example by comparing its count before and after the call.